The inventory steps for equipping an owned weapon are copied in several test files: the shared base's `Equip` helper, a private helper in one test class, and an inline sequence in another test. Tests should share one re-equip routine so the click sequence stays in one place.

Right now `Equip(storeLabel)` in the test base closes the title, then sends a single `Do` call. That call presses key 2, opens the inventory, waits 0.5, presses the store label with spaces turned into underscores, closes the inventory and waits again. One test class has its own private `EquipAgain` that repeats the same inventory part without the key press. Another test spells the whole sequence out inline for "Hook_Hand". So there are three copies of one click path, and a change to the inventory UI would need the same edit in all three.

I'll split `Equip` into `Do("key 2")` and a protected `EquipAgain` on the base that does only the inventory part. The private copy then goes away, and the inline Hook Hand test calls `Do("key 2")` and `EquipAgain("Hook Hand")`. The order and waits stay the same, so no test's behaviour should shift. Other files may hold similar inline copies, and that still needs a look.